The oscillation tests leave two behaviours unchecked. An alarm should not be raised when the detectors vote but the dominant mode's spectrum stays under a raised MagnitudeThreshold. The sliding-max window should reject an item that is older than its newest entry without disturbing the current maximum. Regressions in either would go unnoticed.

The existing oscillation test confirms that runs at (2.5, 3.0) and (0.2, 0.5) produce no alarms. Nothing yet covers the magnitude gate on its own, where detection succeeds and the spectral magnitude is the only reason to stay quiet. I can reuse the same host and rewrite the OSCILLATION adapter's connection string in place, replacing 'MagnitudeThreshold=1,' with 'MagnitudeThreshold=3,'. Then Run(host, 2.5, 0.5) should come back empty. The replace only works if the stored connection string contains that exact substring, trailing comma included, so I need to check the example configuration.

For USlideWindowForMax, I push values at t+2 and t+3, then push a larger value, 6, stamped at t+1. That push should return false, and MaxValue should stay 5. This pins two things: out-of-order items are refused even though they would become the new maximum, and the rejection does not evict anything from the deque. The rejected item at t+1 lands before both t+2 and t+3, so it is earlier than the oldest item as well as the newest.